When the change tracker says `By` has not changed, the serializer skips the `By` property name but still writes its value. The JSON output ends up with a bare value and no key, so it is malformed or misaligned. Unchanged `By` should be left out entirely: no name and no value. Only a changed `By` should appear, as a complete name/value pair.

In the read-only properties branch, the `if` on `oDataChangeTracking == null || oDataChangeTracking.HasPropertyChanged("By")` has no braces. It guards only `writer.NamedProperty("By")`. The call that follows, `TypeSerializerFactory.GetSerializer(...).Serialize(...)`, runs every time `SerializeReadOnlyProperties` is true. So when tracking is active and `By` is unchanged, a value is written with no name in front of it. The indentation does not suggest both statements were meant to sit under the condition, but this is still a classic missing-brace bug.

The fix is to wrap the name write and the serializer call in one braced block, so they are written together or not at all. I keep the comment explaining the runtime-type choice and the `UserInfo` fallback for null, and move it inside the block. Other properties in this file probably follow the same pattern and still need a look for the same flaw.

A test should pin down three cases. With tracking present and `By` unchanged, the output has no `By` key and no stray value. With `By` changed, it is written. With no tracking, `By` is always written, including when it is null.